In the clone-mode resolution wizard page, Apply can fail or set the wrong mode. If the chosen resolution does not offer the display's current refresh rate, no rate is selected, and Apply then throws an exception. An interlaced rate is applied as progressive, because the interlace setting is never passed on. With more than two displays in the clone, only the first two get the shared resolution. The wanted behaviour: a rate is always selected, the chosen interlace setting is applied, and every active display in the clone gets the same size at 32 bpp.

Today, when both device slots have a non-zero ID, ApplyChanges writes DispCfg[0] and DispCfg[1]. Both take their size from the sorted mode list of slot 0 at selectedResolutionIndex, at 32 bpp. For non-TV displays it then reads U16RefreshRate from the ScanRateList entry at selectedRR_Display1Index or selectedRR_Display2Index. It never writes BInterlaceFlag. Those two indices come from the resolution selection handler. The handler looks up, with FindIndex, the entry whose rate and interlace flag match the current Mode of the slot. When the new resolution has no such entry, the result is -1, the combo shows nothing, and the indexing in ApplyChanges throws. The comment above that line already warns about this.

The cause of the crash is that the handler lets the index be -1. I fix it there: when FindIndex returns -1, the index becomes 0, for both display 1 and display 2. I could instead guard in ApplyChanges and skip writing the rate. That would leave the combo empty and send whatever rate was already in the config, which could be a rate the new resolution does not support. Putting the fallback in the handler means the combo always shows a choice and Apply always gets an index it can use. The comments on both sides should say this instead of warning about -1. One edge case: a mode with an empty ScanRateList would still fail at index 0. I expect every sorted mode to carry at least one rate, but that still needs a look.

The interlace problem is that the rate number is applied but the interlaced or progressive choice is lost. A user who picks the interlaced entry gets the progressive mode at that rate, or a mode the driver rejects. The ScanRateList entry already carries IsInterlaced, so I set Resolution.BInterlaceFlag from the same entry that gives U16RefreshRate, for display 1 and display 2. Display 2 keeps indexing into the list of slot 1, the same list that fills its combo. The extended page has the same gap and gets the same treatment. The rate lookup for interlaced modes on the page with the display device selector also changes to look for the interlaced entry at the stored rate, not half the rate. The extended page and that page then agree on what an interlaced rate means.

For clones with more than two displays, only DispCfg[0] and DispCfg[1] are written. Any further active display keeps its old size, which cannot work for a clone. I loop from index 2 up to, but not including, sysConfig.OpMode.U16NActiveDevices. Each of those entries copies the horizontal and vertical resolution from DispCfg[0] and gets a depth of 32. Copying from DispCfg[0] is simpler than indexing into the slot 0 list again, and it makes plain that all displays share one size. When there are two or fewer active devices, the loop does nothing, so the two-display path behaves as before. I am assuming DispCfg has an entry for every active device; that still needs a look.

The opening comment changes from "both displays" to every display in the clone. The other slots' lists are still not used for the size.

Tests should check three things. First, picking a resolution that lacks the current rate selects index 0 and Apply goes through without an exception. Second, picking an interlaced rate leaves BInterlaceFlag set in the applied config for each display. Third, with three active devices in clone, the third display ends up at the size of the first at 32 bpp. Some older tests in the suite are being removed. A clone-choice test is being added that checks both displays take the optimal mode.